On the inventory's Kaizin card screen, tapping the next-page button right after the screen opens, before the card list has arrived, can leave the screen on a page that does not exist. The screen should stay on the first page and show the cards normally once the list arrives.

The next-page handler sets page to _curPage + 1 and clamps it to _maxPage when it goes past. Until the first list arrives, _maxPage is -1 and _curPage is -1, so an early tap gives page 0. That is greater than -1, so the clamp lowers it to -1. UpdateUi then runs with a negative page. The comment above the clamp already notes that UpdateUi runs on every click, so an early tap is expected. The trouble is that the fallback value is not a real page.

I could have the handler ignore taps until the list loads, or wrap the clamp in a floor at zero. But _maxPage means the last valid page index, and before any data that index is page 0. Starting _maxPage at 0 makes the existing clamp produce a valid page with no extra branch. I leave _curPage at -1, and I update the comment so it states the new starting value. I should still check how _maxPage is recomputed when the list arrives, and whether an empty list keeps it at 0.

The test opens the screen with two cards and taps NextPageBt as soon as it shows. It then checks for the "1/1" label, both card names, and no errors.